When a DACPAC declares more than one SQLCMD variable, only the first one is read from the package. The rest are silently ignored, so deploying with /dacpac does not carry all of the package's variables. Also, when a deploy script is only generated and not executed, the generated script is never printed, so it cannot be seen. Both should work, and the folder passed to the deployment contributor should still be correct.

Today the SQLCMD variable reader finds the CustomData element with Type="SqlCmdVariable" and steps once with reader.Read(). It then adds a single Metadata entry under an If. DacFx writes all variables as sibling Metadata children of that one CustomData, so a package with two or more variables only ever yields the first. I'll turn the If into a While that adds the entry and advances with reader.Read() until the node is no longer a Metadata element. That way the siblings are consumed in order. A repeated name will still throw from Dictionary.Add, and I'm not changing that behaviour here. The Actualizador class has the same If/Read pattern, so it needs the identical loop.

In the same method, the contributor argument currently builds dacPacPath with Substring up to LastIndexOf("\"c). That only works when the path contains a backslash. Path.GetDirectoryName expresses the intent directly, so I'll use it. When pDacPacScript is set, GenerateDeployScript's result goes into pScript and nothing shows it. I'll write it to the console.

A test should build a dacpac whose model Header has one CustomData holding two Metadata variables, Var1 and Var2. It should then run /dacpac against an unreachable server and check that the run gets as far as the connection error instead of failing earlier on the variables.